The module carries its own private translation from SafeMemoryCopy4 status codes to HRESULTs, with its own copies of the error and HRESULT numbers. That mapping should not live privately in this module. Copy failures should be reported through one common path, so every caller maps the same status code to the same error and any fix applies everywhere.

Today CheckCopyResult returns quietly for 0 and for 80 (truncated). It raises out-of-memory for 12, invalid-argument for 22 and 34, and general failure for anything else. It relies on seven private constants that exist only for it. The second test still checks ErrorNoMemory even though the branch before it has already handled 12. That only makes sense if ThrowHResult always throws, which I still need to confirm. Keeping a local copy of this table means any other place that maps the same codes can drift from it, and the redundant condition hints that it has not been looked at closely.

I'm taking CheckCopyResult and its constants out of this partial class entirely rather than tidying them in place. Every Copy* helper that calls it then has to be pointed at the common mapping, which probably sits in another part of Module1 or a shared helper; I need to locate it. The numeric values and the treatment of 80 must match there before I switch callers over. Tests should feed each code (0, 12, 22, 34, 80 and some other value) through a copy helper and check which HRESULT comes out, or that nothing is raised.